When a request in the HTTP client coroutines reports an error, the error callback fires but processing then continues as if the request had succeeded. Loaded asset bundles are also never released. Failed requests should stop after reporting, and bundles should not stay in memory.

Right now each coroutine checks request.error. If it is non-empty, it calls PostError(request.error, null) and then falls through into the request.isDone branch. So a failed download can still reach the success path and invoke the text or asset handler on a broken result. The caller can end up notified twice, once with an error and once with bad data. Ending the coroutine with yield break right after PostError keeps the two outcomes exclusive. I could instead nest the success branch in an else, but an early exit is flatter and matches how a coroutine naturally ends. I'm applying it to both error checks.

In the asset-bundle path, the handler receives request.assetBundle.mainAsset cast to T, and the bundle is never unloaded. Repeated loads then leak bundle memory and can block loading the same bundle again. Calling Unload(false) after the handler runs frees the bundle data but leaves the already-loaded main asset alive for the caller. Unload(true) would destroy the asset the handler just received, so it is the wrong choice. A test should check that an erroring request calls only the error path and never the asset handler, and that loading the same bundle twice works.